If any statement in the schema creation or upgrade step fails, the transaction opened on UnitOfWork is never closed. The database is left with a dangling open transaction. A failed schema step should leave nothing half-applied and should still raise the original error so callers see it.

The method builds a list of SQL statements in sqlQueries, ending with the CREATE TABLE IF NOT EXISTS for RemediationSettings. It calls UnitOfWork.BeginTransaction, runs each statement through RunSqlQuery, and then calls CommitTransaction. Nothing handles an exception from RunSqlQuery. A bad statement or a locked database skips the commit and leaves the transaction open on the unit of work. Later work on the same connection probably then runs inside that stale transaction or fails to begin a new one.

I'll put the loop and the commit in a try block, and in the catch call UnitOfWork.RollbackTransaction and rethrow with a bare throw so the stack trace is kept. I rethrow rather than swallow because a schema failure should not look like success. RollbackTransaction appears to exist on the unit of work, but I still need to check how it behaves if the commit itself throws partway. A test should force one of the statements to fail. It should assert that the rollback happens, that no commit follows, and that the same exception reaches the caller.